The handheld item selector dialog loads its card and loading-card prefabs by hard-coded Resources paths at runtime. A renamed or moved prefab then breaks only at runtime. It should pick up prefabs the same way the other UI now does, with references set up in the editor.

Right now HandheldItemSelectorDialog overrides Awake to fill mScrollingCardPrefab and mLoadingCardPrefab through Resources.Load with two const path strings, then calls base.Awake. The other UI code is moving off string paths toward serialized references: the chat dialog's RowPrefab becomes a GameObject field, and NameChangeButton's input is serialized rather than searched for. So this subclass should stop loading prefabs itself. Its Awake override and the two constants go away, and so does the UnityEngine using, which only served the GameObject cast and Resources. I keep ScrollingCardDialogController as the base and still fill its fields, but through the inspector.

This only works if mScrollingCardPrefab and mLoadingCardPrefab are serialized on the base class. I still need to check that. The dialog's prefab also has to reference HandheldItemSelectCard and LoadingCard. A test should confirm the dialog spawns cards and its loading card with both fields set before the base Awake runs.